Request telemetry that is sent out carries a freshly generated id, not the Id set on the RequestTelemetry. So the sent request can't be correlated with the caller's own id, and other items referencing that id won't line up. When an id is set, it should be the one sent.

Right now the RequestData constructor builds a RequestBaseData from the telemetry's name, properties, measurements, url, duration, response code and success. The Id is deliberately left out. RequestBaseData's constructor always assigns Id a new Guid string. The doc comment and the inline comment both admit that the sent id differs from RequestTelemetry.Id. Anything keyed on the telemetry's id therefore points at nothing once the request is serialized.

I'll keep the Guid default in RequestBaseData. Then in RequestData I overwrite BaseData.Id with requestTelemetry.Id only when it is non-null, so callers that never set an id still get a unique one. I could add an id parameter to the RequestBaseData constructor instead, but overwriting after construction leaves that signature alone; whether anything else calls it still needs a look. An empty string isn't null and would be passed through as is; that's probably acceptable. Both comments need rewording to match. A test should check that a set Id appears on BaseData and that a null Id still yields a non-empty generated value.